When a sound effect plays while an earlier effect is still ducking the music, the music never returns to its normal level afterwards. It stays quieter than the user's volume settings. The same drift can happen when music is faded out or switched during a duck. The music should always come back to its configured volume.

Three coroutines take their base volume from the music source's current volume: CFadeOutMusic, CSwitchMusic, and the effect-ducking routine. The ducking routine lowers the music to 30% of that base and later raises it back. If a second effect starts while the first has the music ducked, the second routine reads the already-lowered volume as its base. When it restores, it brings the music back only to that lowered level. Fading or switching in the middle of a duck has the same problem, because the restore target comes from a transient value.

The base should come from the configured settings, _musicVolume * _masterVolume, and not from the source's current state. I'll use that in all three places so they agree. Overlapping ducks may still fight over the volume while both run, but whichever finishes last should restore to the set level. That needs a look. I also need to check that the volume setters keep _musicVolume and _masterVolume current. A test should play two overlapping effects and assert that the music ends at _musicVolume * _masterVolume.